When a partner's fishbowl catch is sold, the exp it gives is not reflected on the player. The level stays the same, and the level-up popup and the contents-open guide for a newly reached level never show. Selling should update the player so those appear as they do elsewhere.

Today the sell request's success handler only updates partner info and replaces the fishbowl. The response context has no player field, so the exp and level granted by the sale never reach PlayerViewModel. That is why no level-up or contents guide appears. I'll add a player param to the response context and call GameIoc.PlayerViewModel.UpdatePlayer(res.player) first in the handler, before the partner updates. That reuses the path other rewards probably already take to trigger the level-up flow, so I don't need a separate popup call here. The server probably needs to send player in this response; I still need to check that, along with how UpdatePlayer behaves if player comes back null.

In PartnerJobTests I'll pin the chained case. In the scenario, the 303-coin sale of the rarity-3 fish brings the player to level 3, so the level-up popup should show textNowLevel "3". The gift's exp then reaches 4, so the contents-open guide should mention level 4. I'll check each of these after its popup is shown.